Guild member records start with null name and message strings. Code that builds a member, such as the guild member list and its rows, can hit null text before the server fills these fields in. New member records should start with empty strings.

Right now TGuildMemberData is a plain class with no constructor. Its playerName and playerMessage therefore start as null, and the doc comment says so outright. Anything that reads those strings before they are assigned, such as a row label or a concatenation, probably gets null rather than "". The guild UI now builds member lists and hands each entry to a row's SetMemberData, so I want a fresh record to be safe to display.

I'll follow the pattern used nearby in TGuildData, TMapData and BlockItem: a constructor taking a bool flag that sets the strings to string.Empty. I could give the fields initializers instead, but a flagged constructor matches those siblings. Declaring it removes the implicit parameterless constructor, so every existing new TGuildMemberData() call still needs checking and switching to the (true) form. Deserializers that need a parameterless constructor also need a look. I'll update the summary comment to match. A test should construct one and assert both strings are empty, not null.